The save store drops stars today. SetTotalStarsGet and SetStarsOnCrntMission do nothing, so the total star count and each mission's star count never grow. GetCarsindex also returns 0 for Pakistan, India, Spain and France, which is the same as Japan, even though GetCarsname names those cars. Stars should add up across calls, and every car name should map back to its own index.

The two star setters are empty, so every earned star is lost. I'll make SetTotalStarsGet add the given amount to the stored "CurrentStars" value, and SetStarsOnCrntMission add one to the "MissioStars" value keyed by mission number. GetTotalStars and GetStarsOnCrntMission probably read those same keys, and I need to confirm that. The tests expect calls of 3 then 2 to give a total of 5, two calls on mission 2 to give 2, and mission 1 to stay at 0. That means accumulating, not overwriting, and keeping missions separate.

GetCarsindex currently handles indexes 0 through 8 only, and its comment says the four newer countries fall through to 0. I'll add the plain and " (P)" cases for Pakistan (9), India (10), Spain (11) and France (12), and update the comment. Unknown names still return 0. A test should round-trip indexes 0 through 12 through GetCarsname and GetCarsindex, with and without " (P)". It should also check that an unrecognised name like "Pak" gives 0.